The shared test helper that opens the form and waits for its patient grid can stall until it times out. It treats a loading dialog that is still open but hidden as if loading were still running. The wait should end once the grid holds its one patient and no loading dialog is on screen.

Right now the helper waits through Wait_For until F.DGV_Patient.RowCount = 1 and Application.OpenForms has no Data_Loading at all. A Data_Loading instance can probably stay in OpenForms after it has been hidden instead of closed. When that happens the condition never becomes true, even though the grid is loaded and nothing blocks the user. What matters is whether the dialog is showing, so I will keep the OfType(Of Data_Loading) check but pass Any a predicate on Visible. I prefer that to changing how the dialog is dismissed, because a test helper should not change the shutdown of the form under test.

The failure message currently adds Main_Module.DGV_Rows.Count and the names of every open form. That looks like leftover diagnostics, so I will cut it back to the joined Dialogs, the same as the DGV_Med wait that follows. The tests that use this helper should pass without a timeout and still select row 0 and see one medication row.